When a polygon that has holes is dragged on the map, its vertices move but the cached bounds of the hole rings still describe where they used to be. Only the exterior ring, the polygon, the feature and the layer are refreshed. Anything that relies on a hole's extent, such as hit-testing or redraw clipping, then works from stale data. After a drag, every ring's extent should match its moved vertices. The same shift of screen and oblique coordinates is also repeated across the point, polygon and line drag paths, and those copies should not drift apart.

Each of the three drag paths, for multipoint, polygon and line string, works out two transformed locations. It takes the current mouse position (location1) and the previous one (location2), both against the last vertex of the geometry. Then it walks every vertex and subtracts location2 minus location1 from X, Y, ObliqueX and ObliqueY. Assigning through the foreach variable only works because Point is a class, so the vertices change in place. After that, _lastMouseLocation moves forward and bounds are refreshed.

The bug is in the polygon path's bounds refresh. The shift covers the interior rings and the exterior ring. The refresh loop afterwards calls only member.ExteriorRing.UpdateBounds() and member.UpdateBounds(). Interior rings move but keep their old extents. The fix is to refresh each ring right after shifting it, inside the same loop that already visits holes and exterior alike. Every ring touched then gets its bounds rebuilt, and the separate refresh loop goes away.

I also want one private static helper that takes the vertices and the two locations and applies the four-coordinate delta. The multipoint list, each ring's vertices and each line string's vertices can all go through it. Taking IEnumerable<Point> covers both the List<Point> from MultiPoint and the ring and line vertex collections. The other drag controller is getting the same kind of helper. I could have left the loops inline and only added the missing interior-ring refresh. But the hole bug is exactly the kind of drift three copies invite, so one shared body is worth it. The sign convention has to survive the move exactly: the point is decremented by location2 minus location1, so the helper's parameter order matters. The rest stays as it is: the delta anchored on the last vertex, and _lastMouseLocation assigned after the shift so the next move only applies the new distance.

I plan to drop the explicit member.UpdateBounds() calls for polygons and the lineStrings.ForEach(UpdateBounds) for lines. This rests on _selectedFeatureToDrag.Geometry.UpdateBounds() refreshing member bounds before its own. For a single Polygon or LineString, the geometry is the member itself, so that holds trivially. For MultiPolygon and MultiLineString, I need to confirm that their UpdateBounds really recomputes each member's bounds first rather than unioning cached ones. If it doesn't, I have to keep the per-member calls. Whatever I find, the comments should say where the inner refresh happens.

Edge cases include polygons with no interior rings. There the new List<LinearRing> holds only the exterior ring and the loop behaves as before. For a multipolygon, location1 and location2 come from one polygon's exterior ring and the same delta is applied to every member, which is unchanged. A zero-length move gives a zero delta and only refreshes bounds. The oblique coordinates must keep getting the same delta as X and Y, or the two coordinate sets fall out of step.

Tests should drag a polygon with at least one hole. They should check that each interior ring's bounds equal the extent of its shifted vertices, and that polygon, feature and layer bounds contain them. They should repeat this for a multipolygon and a multilinestring to pin down the reliance on the collection refreshing its members. The shift direction also needs a check: a mouse move in one direction must move the vertices the same way, with X, Y, ObliqueX and ObliqueY all offset equally. Two successive moves should add up to the total drag.